Traffic cars in the test scenes treat another car's stop trigger as if it were a "Stops" line: the stop triggers and the Stops boxes share one physics layer, which also collides with itself. A car can brake for the car in front's trigger rather than for the real stop. Only real Stops should do that, while slowing behind slower traffic keeps working.

Today the Stops boxes on the tiles sit on layer 19, the same layer as the traffic's stop triggers. Register leaves 19 colliding with 10, 16, 18 and 19, and the traffic body's StopsMask is 1 << 19. So when two cars' stop triggers overlap, each one looks like a stop line to the other. I'll give Stops its own layer, 20. Layer 19 then meets 10, 16, 18 and 20 instead of itself, layer 20 meets only 19, StopsMask becomes 1 << 20, and the tile's Stops boxes move to layer 20. Masking the other car out inside the stop check would leave the shared layer in place, and it would keep the scene's matrix unlike the project's, as the comment describes it.

The existing traffic test already has two cars in one lane with the front one slower. It doesn't yet put one car's stop trigger against another's before their bodies meet. I'll swap the front sedan for TrafficHatchback2Prefab. The comment will say that the sedan's trigger reaches the hatchback's first, which is probably down to that prefab's trigger size, so I should check it. The test should then show the rear car slowing behind the front one and braking only at the tile's Stops 70 ahead of the player.